Across the x2 encoder controls, each start of encoder detection builds a fresh native hourglass cursor handle, so handles pile up over repeated runs. Also, this control's encoder-initialization enable check throws when no axis is available. Both should be fixed quietly.

At present, whenever detection starts, the hourglass resource stream goes to CreateIconFromResource, and the result overwrites hCursor. A new Cursor is then wrapped around that handle. Any handle made earlier is simply lost each time, so a user who starts detection again and again keeps adding native cursor handles. I plan to create the handle once and reuse it: I will only call CreateIconFromResource while hCursor is still IntPtr.Zero, and keep the handle in the field. This is smaller than freeing the old handle on every call. The same pattern has to go into every sibling encoder control that follows this flow, including the one with two call sites. One edge case is a failed first load: if the call returns zero, the next start will simply try again.

The other problem is in the code that computes encoderInitializationButtonEnable. It reads axis.ControlMenuLocked without checking axis first, so a null axis throws a NullReferenceException. I will put an axis != null test ahead of that read inside the existing && chain, so short-circuit evaluation turns the button off instead of throwing. A test should check two things: that running detection twice gives the same hCursor, and that a null axis leaves the button disabled without an exception.